In DamageSphere, the field holding the overlap results is named just `c`, which says nothing about what it holds. The field should get a descriptive name so the damage loop reads clearly for whoever maintains it. Behaviour must stay exactly as it is.

Each Update, unless the early-exit check at the top returns, the sphere calls Physics.OverlapSphere at the object's position. It uses `range` and a mask for the "Character_MovementCollider" layer and stores the result in a private Collider array called `c`. It then loops over that array, fetches a HealthComponent from each entry and, when one exists, adds `damagePerSecond * Time.deltaTime`. The single-letter name forces a reader to trace the OverlapSphere call to learn what the array is. I'll rename it to `collidersInRange`, which states both the type and the range filter.

I'm keeping it as a field rather than making it a local. That would also be reasonable, but it goes beyond a rename, and I want this change to do nothing else. The field is private, so no other file should refer to it, though a quick search is cheap. Being private and non-serialized, it doesn't appear in the Inspector, so no scene or prefab data depends on the name. Behaviour is unchanged, so no new test is needed. Existing damage behaviour should simply still hold.